The LGI message classes tag their Photon parameters with bare numeric codes. Some are hex, some are decimal, and they are repeated across classes. That makes it easy to give a field the wrong key or to let classes drift apart. Each parameter should get its key from one shared, named definition.

In this request class, Token, Suggestion and Channel carry DataMember codes written as (byte)0x1b, (byte)0x1c and (byte)0x13. Nothing in the file explains those numbers. Channel's 0x13 must match the Channel key in the LGI2 and LGI6 messages, yet each class repeats the literal on its own. The other LGI classes have the same problem, mixing hex and decimal, so a typo in any one of them would quietly send a field under the wrong key. I am moving every class to a shared LGI_ParameterCode enumeration cast to byte. I am not adding per-class constants, because the point is to have one source shared by all messages.

The cast has to stay, since Code is a byte. The enum values must equal the current literals exactly: Token 0x1b, Suggestion 0x1c, Channel 0x13. Otherwise the wire keys change. A test should pin each enum member to its present numeric value and check that a round-trip through Photon serialization keeps Token, Suggestion and Channel.